The end-of-run test checks only that the score and coin total are credited. It never checks that the coins collected in a run count toward an active daily task such as "collect 500 coins" (2002). That wiring could break without any test noticing, so the test should cover it.

Today TheEndOfARunCreditsItsScoreAndCoins rigs a bare Player, collects two coins through UpdateCoin, sets the score to 123.6 and ends the run. It asserts the stopped state, a latest score of 123 and a last-game gain of 2. Nothing exercises the task service. According to the comment I'm adding, task 2002 counts coins only while the magnet is active, so a bare rig can't make progress on it.

I'll rig the player with typeof(MagnetManager) and set the game mode to 2 through the game-mode service. Then I'll register 2002 with AddActiveTask before collecting coins. I still need to confirm that mode 2 is the one where that task applies. The new assertion is that GetTaskProgressCurrentCount(2002) equals 2, matching the coin gain. Extending this test rather than writing a new one keeps the coin path and the task path under a single run. The existing assertions stay as they are.